The app keeps the user's password as plain text in local settings, both in the saved user data and in the remembered-accounts list. It should be stored encrypted the way the server keeps it, while passwords saved by older versions still load. User ids or tokens containing an apostrophe currently break the SQL the app builds from them. Auto-login also opens the main screen even when the login fails; it should only proceed on success.

Right now Save puts Password straight into the dictionary from GetDic and serializes it into the "UserDatas_" setting, and the loading path copies Datas["Password"] back unchanged. The accounts list in the login activity does the same, joining user ids and passwords with "$" and "|". On the query side, the fn_ChkUserValid check formats Datas["NO_USER"] into a quoted literal, and the REGID update formats both NO_USER and the Firebase token into DBHelper.ExecuteSql, so a single quote in either value ends the literal early and the statement fails.

I'll run the password through Common.Encrypt before writing it, and read it back through one shared helper in the login activity that calls Common.Decrypt and, if that throws, returns the stored string unchanged. That fallback is the point: installs that already hold plain text keep working, and the next save rewrites the value encrypted. The user data and both account-list readers need to use the same helper, and the account writer has to encrypt too. For the REGID update I'll switch to HttpRequest.ExecuteCommand with @p1/@p2 parameters, in this file and in the token-refresh service. The scalar check and the permissions query still go through DBHelper's format-style calls, so there I'll double the quotes the way the existing quote-escaping helper in the login activity does; I probably still need to check whether DBHelper has a parameterized overload.

I'll also make auto-login call StartMain only when Login returns true. A test should cover a save/load round trip, a plain-text legacy value read back as-is, an empty or null password, and a user id containing an apostrophe.